In the Loop Mangler, shifting the slots right or left does not move dipped chunks with their slots. Instead, each dip changes which slice of its dip loop it plays, while staying in its original slot. After a shift, a dip should sit in the neighbouring slot, wrapping at both ends, and play the same slice it played before.

Right now shiftChunksRight and its left counterpart walk waveChunks and step each chunk's chunkNumber up or down. They wrap from numberOfChunks - 1 to 0 and from 0 back to numberOfChunks - 1. chunkNumber is the slice taken from the dipped loop, and slotNumber is where that slice goes in the mangled loop. So the shift changes the wrong field: the dip stays put and its source slice rotates.

I'll keep the same loops and the same wrap bounds, but apply them to slotNumber and leave chunkNumber alone. I'll also reword the summary so it says the dip moves with its slot and keeps its slice. The slot arrays for sequence, reversal and dip are probably shifted elsewhere, and I still need to check that they move the same way so the dip flag and the chunk stay in step. A test should dip one slot, shift right and left, and check two things: the chunk found for the neighbouring slot is the same chunk, and its chunkNumber is unchanged. It should also cover the wrap at the last slot and at slot 0.